The native interop wrapper classes for the PlotLab display components are full of needless ceremony. Nearly every getter stores the native call's result in a temporary `ret` and then returns it on the next line. The string getters declare a `ret` variable, return early on the success path, and assign an empty string in a trailing `else` only to return it. This noise hides the few places where real work happens, such as freeing native strings. I want these wrappers trimmed to the simplest form that returns the same values, with no change in behaviour.

Every simple getter in this file has the same two-step shape. Take `TSLDisplayAxisZoom.GetMax`, `TSLDataDisplay.GetCanRedoZoom`, the `TSLDisplayZoom` min/max accessors, `GetVC_Hold` and `GetRefreshInterval`. Each calls a `Module1.mbl..._Set_Get...` function, puts the result in a local of the same type (`double`, `bool` or `UInt32`), and returns that local at once. The local is read nowhere else, and there is no conversion, logging or cleanup between the call and the return. Returning the call expression directly is the same thing with less code, so I'll collapse each of these to one `return` statement.

`GetToolTipText` needs a bit more care because it handles native memory. It gets an `int` handle from `mblDataDisplay_Get_GetToolTipText`. When the handle is non-zero, it copies the text into a managed string, calls `VCL_DestroyAnsiString` on the handle, and returns the copy from inside the `if`. The outer `ret` is only ever written on the zero-handle path, where it is set to the empty string and then returned. I'll drop `ret` and the `else` and just return `""` after the `if`. The non-zero branch has to stay exactly as it is: copy first, destroy once, return the copy. The comment above it warns that freeing the string a second time would double-free it, so I won't touch the order of the copy and the destroy.

I could go further, for example by turning these one-line methods into expression-bodied members or by generating the wrappers from a table. Either would cause a lot of churn and might depend on language-version settings I'd still need to check for this project. The goal is less noise without any change in behaviour or in the public surface, so I'll keep every signature, modifier and the `unsafe` keyword on `GetToolTipText`. The `int Instance` parameters and the native entry points stay as they are.

Type conversions are the one edge case worth checking. If a local had a different type from the native function's return, removing it could change an implicit conversion. In every method I'm touching, the local's declared type already matches the method's return type: `double` for `double`, `bool` for `bool`, `UInt32` for `UInt32`. So returning the call directly keeps the same type. For the string getter, `""` on the zero path is exactly what `ret` held before.

The same cleanup applies across the sibling wrapper files: the waterfall classes, the basic display zone, cursor and marker wrappers, the level-view and level-axis helpers, and the custom label event delegates. I'll make those edits alongside this one so the style is the same everywhere, while keeping the existing comments about ownership and about freeing memory after the native call. Other wrapper files I haven't gone through probably follow the same pattern and are still worth a look.

Tests here would ideally lock in that each getter returns exactly what the native call returns, including `false` and zero values, without modifying it. The key check is on `GetToolTipText`: a zero handle must return an empty string and must not call `VCL_DestroyAnsiString`. A non-zero handle must return the copied text and call the destroy function exactly once.